The basket order entry view model fails when the user has no baskets. Both the reset and the basket-list load pick the first basket ID without checking that the list has any. The screen should work with an empty basket list and simply have no basket selected, not throw.

Two places set BasketIdSelectedItem to BasketIdCombo[0]. One is the reset path, which carries a comment that the combo must not be empty. The other is the method that fills BasketIdCombo from a dictionary of baskets. Saved baskets are now read from the user's file when the exchange accepts the logon. A user with no saved file, or a view model built before that read, therefore really can have an empty combo, and indexing it throws. The fix is FirstOrDefault(), which gives null when there are no baskets.

Setting the item also reloads the stock list. I still need to check that the setter and that reload handle a null selection without failing. It would be better to leave them alone than to add a guard at each caller. I'll update the comment so it says that with no basket, none is chosen. A test should build the view model with no baskets loaded and check that nothing throws. It should also check that a basket read at logon shows up in BasketIdCombo.